The task service interface only offers SetDeadlineAndReactionDuration in its long form, with many change flags, an old status and reset settings. Callers that just want a task's deadline and reaction duration set from a service level need a short form taking only the data context, the task and the service level.

Right now the interface has one synchronous SetDeadlineAndReactionDuration. It takes the data context, task and service level, plus flags for status, service, deadline and reaction changes, an isExecutor flag, two reset settings, the old status and an optional typeChange. A caller with no edit history still has to invent values for all of these. I'll declare a same-named overload taking only dc, task and serviceLevel next to the full one. That is cleaner than scattering hand-picked flag values across call sites. Every class that implements the interface now has to provide it. The implementation probably forwards to the full method, and which defaults it passes still needs a deliberate look. I'm also dropping the File alias for AlraNix.Domain.Models.File. It looks unused, but I'll confirm nothing below still relies on it before removing it.

A test should check that the short overload sets the deadline and reaction duration on a task exactly as the full method does with the chosen defaults. It should also cover a service level with no reaction or resolution limits.